The UI test harness silently confirms any "Ошибка просмотра документа" message box from the print window on every step, no matter which step is expected. This hides real failures. Tests should treat that message like any other unexpected window, so a missing browser engine surfaces instead of passing unnoticed.

Right now the window-watching loop checks each top-level form against IsBrowserError before it tries to match the queued step. If the form is a MessageBoxForm whose text is "Ошибка просмотра документа", it is added to passed and acted and closed with DialogResult.OK, whatever step is at the head of the queue. The comment on the helper says it exists because WebBrowser has no engine under Mono. The cost is that a broken print preview can never fail a test. I drop the special case and the helper, so the branch begins with step != null && step.Match(top) and the message falls through to whatever the loop does with an unmatched form.

MessageText stays because other code still uses it. Any test that runs through the print window under Mono and now sees this message probably needs an explicit step for it, or should be expected to fail there. A test should check that an unexpected browser-error box is no longer auto-confirmed and gets the same handling as any other unmatched window.